The timing engine no longer builds against the current core and reporting code. Several calls in its auto-print and competitor-mapping paths still use older signatures. These include the filter argument of the competitor result report, the session loader, the result report constructor and the competitor mapping helper. The printer log lines also read a name straight off a printer-info entry. The kart assignment handler passes kart numbers where the mapping wants kart identities. I want the engine to compile and behave as before: auto-printing results, logging which printers were used, and mapping competitors and karts correctly during a live session.

The engine has two auto-print paths and two mapping paths, and each calls something whose shape has moved. The competitor results path builds a CompetitorResultReport with the competitor ids passed as customFilter. It then logs the printers with p.FriendlyName. The full results path calls LoadSessionsWithResults with a single session id and builds a ResultReport with two booleans and a named logger. When a transponder is matched to a competitor who is not yet in LatestResult, the transponder handler calls AddCompetitorMapping with two arguments. The kart assignment handler feeds AddCompetitorKartMapping the KartNumber of each assigned kart.

Each of these should become the smallest call that matches the current API, with no change in behaviour. The report now names its filter raceCompetitorIds, so I pass the same array under that name. The printers sequence here holds PrinterInfo entries, the same type the other print path builds with a Printer and a NumberOfCopies. The friendly name therefore comes from p.Printer.FriendlyName. That applies to both the info log on success and the error log when PrepareDocument returns false. LoadSessionsWithResults now takes a collection of ids, so I wrap the one id in an array and keep FirstOrDefault. ResultReport has gained a positional parameter before logger. I pass null because this path has nothing to supply for it, though I still need to check what that parameter means so null is really the neutral choice.

AddCompetitorMapping now takes a third boolean. It is probably the excludeAdjustments flag, since the new CompetitorInfo constructor takes one with that name. I pass false so a newly mapped competitor keeps any lap adjustment, which I believe matches the old behaviour. I should confirm this against the method before settling it, because true would silently drop adjustments. The branch for competitors already in the result is untouched, so their lap data and mapping updates stay as they are.

The kart handler is the one place where meaning, not just shape, matters. The mapping is keyed by kart identity, so I send KartId instead of KartNumber. Kart numbers are display labels and may not be unique or stable, so they are the wrong key. The same rename shows up elsewhere: the unassign log in TimingEngine now reads the kart's Number rather than KartNumber. The early return when Race is null or its Id differs from msg.SessionId stays. So does the fallback to all ActiveRaceCompetitors when no ids are given, meaning an empty filter still prints everyone.

Most of this is caught by the compiler, but a test should pin down two behaviours. First, a kart assignment message maps the competitor by kart id, so a passing from that kart resolves to the right RaceCompetitor even when kart numbers repeat. Second, a transponder mapped to a competitor with a lap adjustment keeps the adjusted lap count in the running order. It is also worth checking that auto-printing with no default printers still prints nothing. With printers present, the log should list their friendly names.